The Android invoice screen in the Sundry fragments no longer compiles now that `ViewState` in Core is a type rather than a namespace. The build needs to work again, and the pay area must still be hidden and take no space when payment isn't offered.

This fragment imports `RenleMex.BuyerApp.Core.Views.ViewState` as a namespace. That import breaks now that `ViewState` is a type whose nested members, such as `State`, the fragments use unqualified. Turning the import into a `using static` brings those nested members back into scope without touching each use. Another fragment also has state members renamed, `Busy` to `Loading` and `None` to `NoContent`. So any `State` references in this file still need a look.

The bare `BindingConverters` in the binding from `ShouldDisplayPaymentButton` to `_invoicePayLayout.Visibility` probably becomes ambiguous, because another `BindingConverters` is now reachable. Writing `Helpers.BindingConverters` resolves to the Droid helpers through the enclosing namespace. A file-level alias, as the vehicle details fragment uses, would also work. With only one use here, qualifying it in place is simpler. The binding still uses `VisibilityGoneConverter`, so behaviour is unchanged. A test should check that the pay layout is `Gone` when `ShouldDisplayPaymentButton` is false and visible when it is true.